Call sites that record Leanplum events without any event parameters still pass an explicit null as the second argument to the Leanplum manager's Track method. Examples are the high-roller reduce-bet and visit-store buttons and the low-funds visit-store button in the insufficient-funds dialog. These calls should use the single-argument form. The aim is to keep them in step with the same cleanup across the lobby, rating and low-funds code. Which events fire, and when, must not change.

In InsufficientFundsDialog, OnReduceBet logs the HighRollerReduceBet analytics event and then calls Track(LeanplumEventId.HighRollerReduceBet, null). The visit-store handler branches on isHighRollerDialog. It tracks either HighRollerVisitStore or LowFundsVisitStore, passing null each time. Nothing is passed as event parameters, so the null is noise. I'm dropping it here and at the matching call sites in GamesView, LowFundsDialog and RatingManager so every parameterless event reads the same way.

This only works if LeanplumManager.Track can be called with just an event id. That means either an optional parameters argument defaulting to null or a separate one-argument overload, and I still need to check which one exists. If it's an overload, I should confirm it forwards to the same tracking path as the null form did, so nothing changes in what reaches Leanplum. Everything else in these methods stays as it is: the UniversalAnalyticsManager calls, the reduceBetAction invocation, and the dismissed-callback that opens the store. A test could record the calls on LeanplumManager. It should show that pressing reduce-bet, and pressing visit-store in both the high-roller and low-funds variants, each sends exactly one event with the right id and no parameters.